When a level is lost, the game-over info box picks its tip directly per level, so it ignores how many times the player has failed. Tips should appear only once they are due according to the world's fail-attempt tracking. When no tip is due, the box should show the "try again" message.

Right now the loss branch of the info box calls FTipManager.GetFailTip(level.Name) and shows whatever that returns. It falls back to the GameOverTryAgain string only when that returns null. The world already decides when a fail tip is due through FWorld.CheckFailAttempts, which hands back a tip through an out parameter. So the dialog and the world can disagree about whether a tip should show. I want the dialog to ask FApp.World.CheckFailAttempts instead and display the tip it yields. The win branch, with its best score, stays untouched.

FApp.World may be null when this page is built, for example outside gameplay. I start tip at null and only call CheckFailAttempts when the world exists, so a missing world just shows the try-again text. I should still check whether CheckFailAttempts has side effects, such as counting an attempt, that would fire twice if something else also calls it on game over. The class summary needs updating to describe the new source. A test should cover a loss with a due tip, a loss with no due tip, and a null world. For the null world the expected result is the "GameOverTip" title with the "try again" text.